A transport type that has a publisher but no entry in this group's channel map passes the existence check, then fails when the coherent-set check looks it up in the map. Such types should validate cleanly instead of throwing, since having a publisher is meant to be enough.

The validation first accepts a type if `_availableTopics` contains it or `HasPublisher` returns true. Then, for any type that `IsExceptional` does not flag (Marker and Heartbeat), it indexes `_availableTopics[transportType]` directly. A non-exceptional type admitted only through `HasPublisher` has no map entry, so the indexer throws a key-not-found exception instead of returning a result. The comment above the existence check even states that the coherent-set check relies on the type being in the map, which no longer holds.

I could add these publisher-only types to the exception list, but that list is for Marker and Heartbeat specifically. Another option is to make `HasPublisher` types insert an entry. The smaller fix is to run the coherent-set check only when `TryGetValue` finds participants, and to skip it otherwise. That matches how the exceptional types are already treated. I will update the comment so it says the check applies only to mapped types. A test should cover a non-exceptional, publisher-only type and confirm it passes validation without throwing. A second test should confirm that mapped types are still checked for coherent-set support.